In OpenScreen, the screen that gets opened is held in a variable typed only as Object, so every later use of it is late-bound and unchecked by the compiler. It should be handled as a Form, so errors are caught at build time and the code reads clearly. The one special helper call must keep working.

Right now OpenScreen puts the result of NewScreen(Screen) into frm, which is typed as Object. It returns Nothing when that result is Nothing, then branches on the screen name. Because frm is Object, every later call on it (Dispose and whatever the other cases do) binds late. One case, "clsDatabase_Utility", really needs that: it calls MDB_Optimisation, which is not a Form member. Retyping frm as Form on its own would break that call.

So I'll keep two variables. Obj stays Object and takes the NewScreen result; it is the one checked for Nothing and the one used for MDB_Optimisation. Then frm becomes a Form assigned from Obj, so the remaining calls get compile-time checking. That assignment converts at runtime. It only holds if NewScreen always returns a Form, or something derived from it, for each screen name. Since clsDatabase_Utility gets Dispose called through frm, it is probably a Form subclass, but that still needs a look, as does every other case that relies on late-bound calls on frm. A test should open clsDatabase_Utility and at least one ordinary form and confirm neither throws on the conversion.